In the two drawing handlers, the circle drawn from SX, SY and R and the three points A, B and C, a field that does not hold a whole number still causes a Graphics and a red Pen to be created. They are then thrown away at once. Invalid input should leave the picture untouched without creating any drawing resources first, so the early-exit path stays clean.

Right now both handlers call pictureBox1.CreateGraphics() and new Pen(Color.Red) at the very top. Only after that do they run the int.TryParse checks on the text fields. When any parse fails, the early-return branch has to dispose p and g before leaving. So every keystroke or click with bad input creates and destroys GDI objects for nothing, and the return branch carries cleanup it doesn't need. The simplest fix is to run the validation first. Only once all fields parse do I create g and p, right after the parse checks. Then the failure branch is just a return, and the two Dispose calls there go away.

I'm keeping the null initialisation of g and p and the rest of each method as it is. Whatever disposal happens at the end of each method still needs a look, to confirm it only runs after assignment. Note that the circle handler's parse target for the radius is the local R, which shadows the this.R control. The input handled stays the same. A test should feed a non-numeric value into each field in turn and check that the picture is unchanged. It should also check that valid input still clears to white and draws in red as before.